When a gusset-plate brace is bolted with two or more bolt columns, the reported tension resistance is wrong because the net-section check of the brace contributes nothing. The brace should then get a real net-section resistance of 0.9·A_net·f_u/γ_M2. The single-column result (block tearing governing at 272.9 kN for L 90x9 with 3 M20) must stay the same.

In the joint calculation, F_u_Rd_br is set only inside the `n2 == 1` branch, using the reduced single-column forms and the beta reduction factors. For two or more columns there is no else, so F_u_Rd_br probably keeps whatever it held before, most likely zero. N_u_Rd_br then copies it, and the brace's tension resistance collapses. The comment above the block even says the net section is set "only for a single bolt column", so this is a known gap, not a wrong formula. The fix is an else branch with 0.9·A_net_br·f_u_br/γ_M2, which is the general net-section form in EN 1993-1-8. I'll update the comment to match. The block tearing area is described as defined for one or two columns only, so more than two columns may still need a separate look.

For the test, I'm turning the gusset brace fact into a theory that edits the input's bolt-column list. The first case is `[]`, which keeps 272.9 kN. The second is `[0.05]`, which adds a second column and should give N_Rd = 322.3 kN, proving the resistance is no longer zero.